When I press the button that validates the input and output directories and the typed path cannot be created, the form crashes with an unhandled exception. I should get the existing "Please browse for ... directory" warning instead. After that warning, the folder browser for that same path should open, not a browser tied to whichever control raised the event.

Right now the handler trims trailing backslashes from txtInputPath and txtOutputPath. If a directory is missing, it calls Directory.CreateDirectory straight away. An invalid path, a drive that is not there, or a location I can't write to makes CreateDirectory throw. So the fallback checks that follow never run, including the second Directory.Exists, the warning MessageBox and the browse prompt. I'll put each CreateDirectory in a try with an empty catch. That way a failed create drops through to the existing Exists check and warning. I prefer this to checking the path up front, because the second Exists check already decides what happens next.

The browse calls currently pass along the original sender. If btnInputPath_Click or btnOutputPath_Click looks at sender, it probably gets the wrong control. I'll pass this.btnInputPath and this.btnOutputPath instead. Both handlers still need a look to confirm they don't depend on sender in some other way. A test should point the input path at a location that can't be created and confirm the form shows the warning and does not throw. It should do the same for the output path.